Players cannot pick Invisible as their presence status: asking for it silently turns them Online, while Busy, which is not one of the statuses we keep, is still accepted. A player should be able to choose Away or Invisible, and every other value should still fall back to Online.

Today `SanitizeChosenStatus` passes a raw value through only if it equals Away or Busy, and maps everything else to Online. Its own comment says Invisible can never be chosen this way. The `PresenceStatus` enum only has Offline, Online, Away and Invisible, with Invisible as 3. So the allowed set names a status we no longer have and leaves out the one players actually want. I am keeping the explicit allow-list switch rather than a range check, because Offline (0) must stay impossible to pick and arbitrary numbers such as -3 must still become Online. The summary and inline comment need to say Invisible instead of Busy.

Other code that refers to Busy probably needs a look too, along with whatever the `_canSee` visibility path does with Invisible players. A test should pin down that 2 yields Away and 3 yields Invisible, and that 0, 1, -3 and an out-of-range value like 4 all yield Online.